The factor list forms call their "set up the columns" and "reload the list" routines under names that are unclear or differ from form to form (for example RefreshRecords, ReInit, R_Find). The code should use one consistent, readable naming for these steps so the forms are easier to follow and maintain.

In this form, the column-customisation routine first calls WLRac3qKE5e. It then reads CustomShow.GetList for the form's Text and removes columns from last to first, so RemoveAt does not shift the indexes still to be checked. Finally it calls R9uacgQrLgB before closing the AutoProgressForm. From the call sites, the first call probably builds the list view's columns and the second refills the rows, but the names don't say so. Sibling forms do the same reload under other names, such as RefreshRecords, ReInit and R_Find.

I'll rename these to FormLV_Columns and FillList. FillList becomes the one reload name used across the forms, and in the search form I'll also give the toolbar fields clearer names. I could keep the old methods as thin aliases, but that leaves the unclear names in place, so I'll rename the definitions and every caller instead.

The order stays the same: columns are built, unwanted ones are removed, the list is filled, then the progress form closes. A check should confirm the project builds with no stale references. It should also confirm that hidden columns are still dropped and the list fills once, before the progress form closes.